When a full-screen UI closes, any popup windows that were opened on top of it stay active and visible, because only the name bookkeeping is cleared. Closing a full-screen view should also hide its popups and remove them from the active views, so nothing lingers on screen.

In the FullScreen branch of the close logic, the code removes UIName from UIModel.FullScreenUINames and then drops the entry for UIName from UIModel.PopupUINames. That entry is probably the list of popups opened while this full-screen view was up. Removing it forgets those popups without closing them. Their load states stay in UIModel.ActiveUIViews and their views stay shown. The history reopening that follows then layers a new screen under stale popups.

Before the dictionary entry is dropped, I'll walk its popup names. For each one I look up the state with GetActiveUILoadState, skip it if null, remove it from ActiveUIViews, and call Hide(true) on UIView if it exists. I'm not routing each popup through the normal close path, because that path may recurse or touch the history stack. A test should close a full-screen view that has popups and check that they are gone from ActiveUIViews and hidden. It should also cover a popup that never loaded and one whose view is null.